The TryParse helpers in CommonUtilities should never throw when the text is a well-formed number that does not fit the target type. Today some overloads throw an OverflowException on such input. Others, including sbyte, uint and ushort, wrap the value and report success: "200" comes back as a negative sbyte, and "4294967296" comes back as a uint. Callers use these helpers to avoid exceptions and to trust the result. Any out-of-range number should return false with a result of 0 for every numeric type, in the same way malformed text is handled.

Each TryParse overload in this file wraps a Convert call in a try block. It sets parsed to true on success and catches FormatException, and in some overloads also InvalidCastException, to set result to 0. None of them catches OverflowException. Convert.ToInt32, ToByte, ToDecimal and the rest throw that exception when the digits are valid but the value falls outside the type's range. So a string like "2147483648" escapes the int helper as an exception instead of returning false, and the whole point of a Try method is lost.

Three overloads have a second, quieter problem. The sbyte version parses with Convert.ToInt32 and then casts to sbyte. The uint and ushort versions parse with Convert.ToUInt64 and then cast down. In the usual unchecked context those casts probably truncate instead of failing, so "200" becomes a negative sbyte and "65536" becomes 0, and parsed is still true. Adding an OverflowException catch alone would not fix these, because the wide parse succeeds and nothing throws. I could add explicit range checks before the cast, but calling Convert.ToSByte, Convert.ToUInt32 and Convert.ToUInt16 directly is simpler. Those methods enforce their own type's bounds and throw OverflowException, so all three end up on the same path as every other overload.

With that in place, I add a catch for OverflowException to every overload, placed after the existing catches. It sets result to 0 and leaves parsed false, which matches the other failure branches exactly. Negative input to the unsigned types is covered as well, because the narrow Convert methods also reject it with OverflowException. Well-formed in-range values keep their current behaviour, since the only changes are the narrower Convert calls and an extra catch. Callers that relied on catching OverflowException themselves will now just get false. Such callers probably still need a look, but that was never the intended contract.

A test should pin one value just past each type's limit and assert that TryParse returns false. The values are "2147483648" for int, "256" for byte, "-32769" for short, "9223372036854775808" for long, "79228162514264337593543950336" for decimal, "200" for sbyte, "4294967296" for uint and "65536" for ushort. The sbyte, uint and ushort cases matter most, because they catch silent wrapping and not just an escaping exception. A single theory that switches on a type name keeps all eight cases compact.